A test harness simulates a fresh host process between games, but the `ServerSaveData` singleton keeps its server address from the previous game. The next game then starts with stale state that a real new process would not have, so tests can pass or fail for the wrong reasons.

`NewProcess` in `Play` reflects over every type in the `GPanelBase` assembly. For each type that has a static non-public `_instance` field and is either a `GPanelBase` subclass or `testHttp`, it nulls that field. It then clears `UIControlG.controlList` and `NowShowControlUITV`. `ServerSaveData` probably also caches itself in a static `_instance` along with the server address, and it matches neither condition, so it survives into the next simulated process.

The smallest fix is to add `ServerSaveData` to the same type check that already covers `testHttp`, and to update the summary comment to match. I could clear every `_instance` field in the assembly, but that could reset singletons that are meant to outlive a process. Listing the types explicitly keeps the reset deliberate.

A test should run two games in one `Play` with different server addresses and check that the second game talks to its own address rather than the cached one.